ReadColumnValue is hard to read and maintain. Its parameters are oddly cased (Column, TAbleCursor), every numeric case stores the retrieval result in a throwaway numbered temporary (retVal107, retVal108 and so on) before unwrapping it, and some locals have misleading names, such as a double called retrieveColumnAsString. The text code-page checks cast the column's code page to int and compare it against a bare 1200. I want the method tidied so its intent is obvious, with every column type giving exactly the same results as today, including null, zero and failure handling.

ReadColumnValue takes a ColumnInfo and a Table cursor and builds a Hashtable with one entry, keyed by the column name. It switches on the column type and calls the matching Api.RetrieveColumnAs* method inside a try block. Bit, LongLong, IEEEDouble, IEEESingle, Long and Short unwrap the nullable result with GetValueOrDefault. The two text cases choose UTF-16 or Windows-1252 from the column's code page. DateTime either hex-dumps raw bytes or converts, depending on the system path. The default case hex-dumps raw bytes. Every catch stores a fallback text: the false text for Bit columns and the StringTable.GetText2() text elsewhere. The logic is sound. The names and structure are the problem.

The noise comes from a few places. The parameters Column and TAbleCursor break normal C# casing, and TAbleCursor looks like a typo. Each numeric case declares a numbered nullable local that is used exactly once on the next line. The double local is named retrieveColumnAsString and the float local retrieveColumnAsFloat, and both read like method names. The GUID local is spelled guideValue. The code-page switches use (int)Column.Cp against the literal 1200, so the comment has to explain what 1200 means.

My plan is to rename the parameters to column and tableCursor, call GetValueOrDefault directly on each retrieval call, and rename the locals to doubleValue, floatValue and guidValue. I will switch on column.Cp itself and match the case against JET_CP.Unicode, so the enum names the intent. I considered a shared helper for the encoding choice, because both text cases repeat the same switch. I will keep the switch inline for now so each case still reads on its own and the change stays a pure rename-and-inline.

Before I change the code-page case, I need to confirm that JET_CP.Unicode really has the value 1200. If it does, the match behaves exactly as the int comparison did. Every other code page still falls to the default branch and Windows-1252.

Inlining must not change behaviour. The retrieval still runs inside the same try, so an exception still reaches the same catch and stores the same fallback. GetValueOrDefault still turns a database NULL into false or zero, and the existing comment about NULL and zero being indistinguishable stays true and stays in place. The byte, ushort, uint, GUID and DateTime cases keep passing their nullable values to string.Format unchanged. I will only substitute tableCursor in those calls. Renaming the public parameters could break any caller that passes them as named arguments, so that still needs a look. Positional callers are unaffected. The Data_Pair name and the local column_name are untouched.

A test should pin down that output is unchanged. Using a table with one column of each supported type, it should check that the formatted strings match what the current code produces. It should include NULL values, which give false or 0 for the unwrapped types. It should cover text columns in both code page 1200 and 1252, so the enum-based encoding choice is exercised. Finally, it should check that a null column or null cursor still gives an empty table.